The device model source files carry long lists of using directives for namespaces they never use. This clutters every file, hides which framework parts each one really depends on, and produces unused-import noise. The imports should be pared down to what each file needs.

In this file the usings sit above the ZenbeFen.Components.BrinoLin.DeviceModel namespace. So BrinoLin here resolves to the top-level namespace, and unlike the sibling files that keep their usings inside the namespace, I don't need a global:: prefix. Three imports look unused: the ListItem.Attributes namespace, BrinoLin.Frameworks.DataObjects.Attributes, and the IProcessVariable.Attributes namespace. I can't simply trust a name-based scan, because attributes are applied without their Attribute suffix. I'll check that every attribute in the file still resolves through the kept imports, EDDDataObjects.Attributes and Extension.Frameworks.DataObjects.Attributes. I'll also check any extension-method calls.

I'm going file by file rather than putting one shared import list everywhere. A shared list would bring the clutter straight back. The same pruning applies to the other device model files. The proof is a clean build with no new ambiguity or missing-type errors. MEF composition through System.ComponentModel.Composition has to keep working the same way.